The GC2030 method code that builds the ready-check detector APC modules still uses enum member names that the shared definitions no longer provide. It refers to DetAPCNo.No1 through No4 and to FlowUnitType.Type_0_Empty, and the other method classes have the same stale names. The code needs to use the current enum members so the method project compiles again against the definitions. It also needs to keep its behaviour: four ports keyed 1 to 4, with only detectors off Line1 and with an APC type set being mapped. This matters because the new method tests, which configure a detector on DetAPCNo.DetAPC1, need a buildable method assembly.

The constructor fills a Dictionary<DetAPCNo, DetModuleConfig> with all four ports set to null first, so the later lookups always find a key. It then walks the detector configs. It skips any detector on ELineNo.Line1. For both the Flow and FlowR units it checks that APCType is not the "empty" flow type, reads APCPort and writes the config into that slot. A later detector overwrites an earlier one on the same port. Finally it builds DetAPC1..DetAPC4 as ReadyCheckDetAPCModule with fixed numbers 1 to 4 and whatever the slots hold.

The problem is naming only. DetAPCNo's members are now DetAPC1..DetAPC4, and the test setup uses DetAPCNo.DetAPC1. The "no flow unit" value of FlowUnitType is None, which the injector method code also now uses as its fallback. So I rename No1..No4 to DetAPC1..DetAPC4 in the seeding and in the final lookups. I also replace Type_0_Empty with None in both APCType checks. I considered casting from integers or using Enum.GetValues to drop the dependence on member names. That would hide the fixed 1-to-4 mapping the comments describe, and it would assume an ordering I haven't checked. Explicit names keep the intent readable.

One edge case needs care. If APCType is not None but APCPort is DetAPCNo.None, the code stores a config under a key that is never read. Nothing breaks, but the config is silently dropped, and that stays as it was. I also need to confirm that None really is the "not used" value of FlowUnitType and not some other member. Otherwise the filter's meaning would change. The same kind of rename is running through the injector method files (SPLMode, CARCtrlMode, CarGasType, Inj_ID), and those need the same look for any member whose meaning shifted under the new name.

A test should build a config with a detector on a non-Line1 line and an APC port of DetAPC2. It should then check that DetAPC2's module carries that detector's config and that the other three modules get null. A second case should cover a detector on Line1, or with APCType None, and check that nothing is mapped. A third should give two detectors the same port and pin down that the later one wins.